Parsing a log page gives the wrong result in two ways. A page that holds several records turns into a single entity, so later captures disappear into the first one. GPS coordinates also come out slightly too large, which can change the fifth decimal place. Each record should become its own entity, and each coordinate should be the raw value divided by 10^7.

In the page parser, the inner while loop only checks LoopIndex < Size. It keeps reading device blocks until the end of the page, so the outer loop body runs once per call and every record on the page is merged into one entity. The fix is to also stop once DevicesCount reaches 49, an entity's full set of devices. The outer loop can then begin the next record at the current LoopIndex, and a page that ends part-way through an entity still stops at Size. I am changing only the loop condition rather than restructuring the outer loop, because the per-block index check and the DataIndex skip already assume the loop is bounded this way. A test should feed a page with more than one record, for example WiFi with two records, and check that there is one entity per record, that each has the right capture count and timestamp, and that the returned entry index advances past all of them.

GetLongLat computes (~x - 1) * -1e-7. Since ~x - 1 equals -x - 2, the result is (x + 2) / 10^7, so every coordinate is off by 2e-7. Usually this disappears in the five-place rounding, but not always. For x = 515000049 the old code gives 51.5000051, which becomes "51.50001", while the correct value is "51.50000". Using ~x + 1, which is -x, removes the offset. The surrounding comment needs to be updated to match. A test on a value like that one would pin the behaviour down. The output still depends on the culture's decimal separator, so the test should account for that.